The model's property classes, such as Bolt and BoltDataLE, are each declared in one sealed-off unit. Today they cannot be extended from another source file. We want members added to them elsewhere, such as UI-specific or platform-specific code, so this core file stays free of those dependencies.

Bolt and BoltDataLE are plain abstract classes. Any code that belongs with them has to live in this one declaration. The same holds for their base PropertyData, for PropertyChangedRaiser, and for the other model types: loads, seismic loading, stages, units, design standards and materials. PropertyData's comment already says the colour is kept as packed ARGB so the class loads where WPF is absent. That points to a wish to keep environment-specific code out of these files. Marking the classes partial lets a separate file add to them without touching this one. I prefer that to subclassing or wrappers, because it keeps the public type names and the existing XML and property-change behaviour the same.

The change only adds a keyword. The inheritance lists, fields and constructors stay as they are. C# requires every declaration of a partial type to carry the modifier and to agree on accessibility. I also mark the whole hierarchy, PropertyData and PropertyChangedRaiser included, though C# does not require a partial type's base to be partial. I also still need to check that any companion files declare these classes with the same namespace, modifiers and accessibility. A compile of all targets is the real test. A quick check that the XML round-trip of a BoltDataLE is unchanged would also help.